The comments in Player describing the Celebrate state and SetGunLight are incomplete or misleading. The Celebrate note only mentions the no-win path. The gun light note implies later shots behave differently. They should describe the real behaviour so maintainers don't misread the timing logic.

In the Celebrate case, the current comment only says that when the player did not win, the time scale and camera zoom set in SetCelebrate are restored. The code right below switches ThisAnimator.updateMode to AnimatorUpdateMode.UnscaledTime the first time IsAnimatorNormal is true. So the animator keeps playing while the game is frozen, and the comment says nothing about that. It also leaves out the winning branch. I'll rewrite it to cover the unscaled animator, then say that a win pauses the game and a loss restores time scale and zoom. The win-pauses part probably needs one more check against the rest of the case body before I commit to that wording.

In SetGunLight, the flash is guarded by MaterialChangeTime <= 0. The phrase "Later shots only reset its 0.05s timer" suggests shots after the first one. What is meant is that a shot during the hurt flash only resets the timer. I'll reword it that way. Only the comments change; behaviour stays the same, so there is nothing new to test.